Saving a product type, whether creating or editing it, wipes the code the user entered because it is blanked before the save. After creating one, the user also lands on an admin page rather than the product types list. The entered code should be kept, and the user should return to the list.

Right now the Create action in this product types controller sets productType.ProductTypeCode to an empty string before saving, and the Edit action does the same inside its ModelState.IsValid branch. Every posted code is therefore discarded. Because Edit marks the whole entity as Modified from the posted values, the blank code is also written over whatever was stored. The other placeholder zeros, GraduatedRate, GraduatedServiceCharge and ServiceChargeByAttribute, are probably there because the form does not post those fields. I'll leave them as they are. The blank code has no such reason, so I drop only that assignment in both actions.

Create redirects to the "producttypes" action of "admin" on both the success path and the catch path. It should go to this controller's own Index. The catch block keeps swallowing the exception. The admin controller needs the same kind of fix: its product type redirect should point at ProductTypes/Index, its email template actions should stop blanking Name, Body and Subject, and its email template delete lookup should search EmailTemplates rather than ProductTypes. Tests should cover creating a type with code "T" and landing on "Index", listing it, editing it, and deleting it. They should also check that a null id gives 400 and an unknown id gives 404.